The shake-on-hit duration, the laser hit cooldown and the blink timings are hardcoded numbers inside ShakeHit, the laser-hit handler and Blink. Tuning them means hunting through method bodies. They should follow the configured timing values, so designers can adjust hit feedback in one place.

ShakeHit sets _currentShakeHitTime to a literal 0.65f. The laser hit path resets _currentLaserHitCooldown to 0.1f when it has run out. Blink computes its countdowns as 0.4f - 0.1f and 0.2f - 0.1f. Those last two subtract the same 0.1f, which reads like a blink frame time taken off a blink interval and a blink duration. The class probably already has fields for these: _shakeHitTime, _laserHitCooldown, _timeBeforeNextBlink, _hitBlinkTime and _hitBlinkFrameTime. I still need to confirm they exist, that they are initialised to these same numbers, and that whatever sets them (inspector or constructor) gives sensible defaults.

I'll swap each literal for its field, keeping the subtraction in Blink so the first frame offset stays the same. Adding new constants would only move the magic numbers somewhere else while leaving the existing fields unused. If the fields hold the current values, behaviour is unchanged. One edge case: if _hitBlinkFrameTime is larger than the other blink values, Blink now gives negative countdowns. A test should check that calling ShakeHit, Blink and a laser hit sets the timers to the configured field values, and that changing a field changes the result.